The item master's bulk update cannot set an item's attributes. A user who wants to assign, say, a shade to many items at once has to open and save each item individually, even though brand, MRP, rates, UDFs and serial tracking can already be changed in bulk from the item list. Attributes 1 to 5 should appear in the list of bulk update fields offered for item masters. Applying a change to one of them should save the chosen attribute master on the item, so that the item's display then shows that attribute.

Today the item bulk-update path works from a dictionary that maps the field ids offered to the client onto item columns. Examples are "brand" to brand_id and "MRP" to mrp. The attribute fields are not in that map. Item save is also a problem: its insert covers many columns, ending with wholesale_rate and dealer_rate, but no attribute columns. The item data contract carries no attribute ids either. So even with a mapping, a bulk-updated attribute would have nowhere to go when the item is written back, and it would probably be dropped without any error.

The fix has several parts. I map attribute_1 through attribute_5 onto attribute1_id through attribute5_id in the bulk field dictionary, so they are offered and can be applied. I add five string members to the item contract. I extend the item insert's column list and its parameter list, passing the ids as Guid parameters. The column order and the parameter order must line up exactly, because a single mismatch would shift every value after it. I add all five attributes together rather than only the first. The five slots are symmetric, and handling only one would leave the others silently lost on save. I still need to check that the item table really has these columns. I also need to check that Display_Item returns attribute1_id, and that empty or null attribute ids bind as null Guids without failing.

The existing bulk-update test is the natural place to pin this down. I create an ItemMasterAttribute record through SaveUpdate_ItemMasterAttribute. I add "attribute_1" with that record's id to the list of fields. The test's existing assertion then requires every field to be present in GetBulkUpdateFieldList, which confirms the field is offered. After MasterBulkUpdate runs, I assert that Display_Item's attribute1_id equals the new attribute's id. That assertion sits alongside the brand, misc, UDF, MRP, wholesale and serial-tracking checks, so a column misalignment in the save would likely break one of them too.